The local variables in the quantity key-press handler and in `findTotals` have names that say nothing about what they hold: `str`, `f`, `tot`. In `findTotals`, `str` is a quantity, `f` is the running amount total and `tot` is the running tax total. In the key-press handler, `str` is a tax rate. Reading or changing the tax and total logic means tracing each one back to see what it holds. Please give these variables names that describe their contents, with no change to how tax, line amounts or totals are worked out or shown.

On Enter in `txtQy`, `txtQy_KeyPress` multiplies `txtRt` by `txtQy` into `f`. When `chkAutoCalculateTax` is checked, it reads the row's `txh` cell into `str`, treating an empty cell as "0". It then parses `str` as a percentage of `f` to get the tax. `findTotals` walks the rows of `g1` and stops at the first blank row. For each row it reads the quantity into `str` and adds the tax into `tot`. It writes the line amount through `txtAm` and back into the `am` cell, and adds that amount into `f`. At the end, `f` and `tot` go into the `g2` column headers, and `f` plus `txtAddRs` minus `txtLessRs` goes into `lblTotal`.

The trouble is only in the names. `str` means a tax rate in one method and a quantity in the other. `f` is rate × quantity in the key-press handler but the sum of line amounts in `findTotals`. `tot` is not the grand total at all, only the tax sum, while the real grand total is computed inline into `lblTotal`. That last one invites a misreading. In `txtQy_KeyPress` I'll call the string `taxRate`. In `findTotals` I'll use `qty`, `taxTotal` and `amtTotal`. I'll leave `f` in the key-press handler alone, since it is a short-lived product used a few lines below.

I'm keeping this to renames and not reshaping the methods. The code suggests other clean-ups, such as a helper for the repeated "empty cell means 0" pattern or using a local in place of `txtAm` as scratch. Those would change how the code runs or what the form shows, and they deserve their own review. A pure rename can be checked by eye. The same kind of tidy-up has already been done in the nearby forms, for example the unit string and the SQL text variable there.

The main hazard is collisions in `findTotals`. It already shadows the `rt` and `tx` column-index fields with locals and reaches the fields through `this.rt` and `this.tx`. `qty` has to stay distinct from the `qy` field used as a cell index. `taxTotal` and `amtTotal` must not clash with any existing member. I need to check the class for those names before settling on them. Every use of the old names has to move too: the parse inside the loop, the header assignments for `this.tx` and `am`, and the `lblTotal` expression. Each use of `tot` must become `taxTotal` and each use of `f` must become `amtTotal`; a swap there would quietly swap the displayed totals. Nothing outside these two methods refers to these locals.

A test should pin down that nothing visible changes. With auto tax on, rate 50.00 at tax rate 5 should still give 2.50 in `txtTx`. In `findTotals`, rows of 52.50 and 30.00 with add 5 and less 2 should still give 85.50 in `lblTotal`. The `g2` tax header should show the tax sum and the amount header the amount sum, not the other way round. A blank row should still cut off the rows below it, and an unparsable `txtAddRs` should still leave the old total in `lblTotal`.